The test helper that answers dialogs picks the wrong window when modal windows are stacked. If a water test form is open and a message box or the osmosis-or-algae question appears on top of it, the helper may run the test's action against the form underneath. A user can only click the top window, so the helper should answer only that one. Otherwise the nested-dialog water test scenarios cannot be scripted reliably.

On each call, Answer walks every open form that is visible and modal. It reads and answers any MessageBoxForm it finds, and it hands any other form to OnForm through BeginInvoke, then clears OnForm. When windows stack, every modal form in the chain is visible and modal at once. The water test tests set OnForm from inside an earlier OnForm so that the next window, such as the osmosis question, gets the osmosis click. The walk reaches the older water test form first, so that new action probably lands on the wrong form, looks for btnOsmosis there, and is then used up. A message box raised over a form has the same problem: the walk can answer the box and also fire OnForm at the form beneath it during the same pass.

I will pick only the last visible modal form in Application.OpenForms, which I take to be the newest one, and return when there is none. Making the loop stop after the first match would not help, because OpenForms lists older forms first. Handling one window per call seems right. Answer probably runs again on a later tick, so a message box that OnForm brings up still gets answered then. The tests to pin down are the osmosis choice saving Osmosis as the appearance, and the refusal message being caught while the water test form stays open and OnForm is passed on to the refilled form.